The T-wave detection type enum uses the terse member names `Min` and `Max`, which read poorly next to the rest of the cardio code and are easy to confuse with numeric helpers. The enum members are being renamed to the full words. This file's QT interval selection must keep working against the renamed members, so the project builds and behaves as before. The lowest/highest amplitude and latest-timestamp selections for minimum- and maximum-type T detections should return exactly the same candidates they do today.

The QT interval selection code here filters candidates by `DetectionType`. It compares against `enTDetectionType.Min` and `enTDetectionType.Max`. With those members renamed to `Minimum` and `Maximum` elsewhere, these four comparisons no longer compile. The logic around them is fine. The lowest-amplitude search takes a candidate only if `TAmplitude < minAmplitude` and it is a minimum type. The highest-amplitude search uses `>` with the maximum type. The two latest-timestamp searches use `TTimeStamp > latestTimeStamp` with the matching type. Because the comparisons are strict, the first candidate wins on equal amplitudes or timestamps.

I only swap the member names and leave the conditions untouched. The comments promise specific behaviour: ties keep the first candidate, and later candidates of the other type are skipped. Changing `<` to `<=` would break those promises. I keep the comment that mentions "both of type Min" as it is, since it names a type in prose rather than the identifier. Updating it to the new wording would be harmless, though.

Other places that reference `enTDetectionType.Min` or `.Max` probably exist, in detection code, serialization or tests, and they still need a look. If the enum's numeric values or names are persisted as strings anywhere, the rename could affect stored data. That needs checking too. Tests should pin four things: the first of two equal-amplitude minimum candidates is chosen, maximum-type candidates are ignored by the minimum search, the latest of stamps 100 and 250 of the minimum type is the one at 250, and a later candidate of the other type is skipped by the latest-maximum search.